The store's fuel page disagrees with the energy shop. Its refill price is taken from the 2x-life product's gold price, not the energy fill price. Its countdown to the next refill is wrong whenever more than a minute has passed since the last refill. Both values should match what the energy shop actually charges and when it actually refills.

InitFuelPage sets EnergyGoldPriceText from Singleton<IABManager>.Instance.VirtualProductPriceTable, keyed on InAppProduct.TGMW2_2xLife. That is a different product's price, so the fill button can show a number that differs from what the energy shop charges. The energy shop's fill price lives in GameDesignSettings.Instance.EnergyFillPrice, so I'll read it from there. The timer in EnergyRefillRemainingTime takes the elapsed TimeSpan's Seconds component. That value is only 0–59 and drops whole minutes, so the modulo against EnergyRefillInterval is wrong as soon as more than a minute has passed. Using TotalSeconds, cast to int, gives the real elapsed seconds before the modulo.

The full-tank branch still returns a zero TimeSpan, so that case stays unchanged. The test should go through HudCashButton to the fuel page. It should set EnergyLastRefillTime 200 seconds back and assert that the price text reads "5" and that EnergyTimeText starts with "00:06:". With the old Seconds math, 200 seconds reads as 20, so the display would be off by three minutes. The test should then tap FuelRefillButton and check that the existing energy shop flow still works.